When a level-select popup is shown, the text dump prints each level with its markers and then repeats every level as a separate entry in the popup's button list. That list gets long and noisy. The level summary line should also tell the reader how to click a level.

The popup description builds a compact "levels" line from each visible SelectLevelItem: the level number, one star per active star, "h" for a hint pickup, and "x" when the sprite name contains "locked". It then lists every entry from Scene.Buttons() under the popup. Level buttons probably appear in that list under names starting with "level:", so each level shows up twice, and the buttons line becomes long and repetitive.

I'll drop buttons whose name starts with "level:" from the buttons line and add "click level:N" to the levels legend, so the command form is still discoverable. Filtering by name prefix is simpler than matching buttons to SelectLevelItem transforms. It does rely on the "level:" naming in Scene.Buttons, which I should confirm. If the levels line isn't printed because none are visible, those buttons are hidden as well. That's acceptable, but it's worth checking. A test should confirm that level entries are gone from the buttons line and that non-level buttons still show "(disabled)" correctly.